When a challenge level is lost and the player restarts it from the challenge statistic window and then wins, the second statistic window shows the green check but the challenge badge does not appear as it should. A won run should always show its badge at full strength, no matter what an earlier, lost attempt did to the window. Without that, players are not shown the reward they just earned.

ChallengeStatisticWindowController looks up the Badge image under BadgeBack and sets its fade state according to the outcome. A loss probably fades the badge out, and an already earned badge is dimmed to 0.5. The window seems to be reused between attempts, and CrossFadeAlpha probably persists on the image's canvas renderer. If so, the won path inherits whatever alpha the lost path left, and nothing in the won path restores it. The fix is to reset the badge with CrossFadeAlpha(1.0f, 0.0f, false) right after finding it and before any outcome-specific fading. Every opening then starts from a known, fully visible state, and the existing logic applies its dimming or fading on top. I prefer this to adding a restore in the won branch only: one reset covers every order of outcomes, including an earned-badge dim after a loss.

A test has to force a loss and then a win in the same session. Level 9 needs at least two moves to clear. The test makes one move, quits so the level is saved, and bumps the saved MovesUsed so the next move exhausts the moves. Then it makes the losing move, restarts from the statistic window, and plays the two winning swaps.

I split the output on each "screen challenge_statistic_window" dump. The first dump should hold the MovesCross image. The second should hold the MovesCheck image and the Badge image with badge_challenge under BadgeBack. That last check is the one that pins the regression.